The ABI wrapper for JsiInitializerDelegate declares a static readonly AbiToProjectionVftablePtr but never sets it. When a managed JsiInitializerDelegate is handed to native code, the COM callable wrapper therefore has no usable vtable. The pointer should refer to a real IUnknown-plus-Invoke vtable so native callers can invoke the delegate.

Right now the static partial class ABI.Microsoft.ReactNative.JsiInitializerDelegate exposes AbiToProjectionVftablePtr as a static readonly field with no initializer and no static constructor, so it stays IntPtr.Zero. CreateMarshaler hands the delegate to MarshalDelegate with the IID, and the CCW probably takes its vtable from this field, so a native Invoke through slot 3 has nothing to land on. I'm adding a static unsafe constructor that does three things. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as IUnknownVftbl plus one nint. It copies IUnknownVftbl.AbiToProjectionVftbl into that memory. It stores the address of Do_Abi_Invoke in index 3, typed as an unmanaged Stdcall pointer taking three IntPtr arguments.

That is the pattern I'm also applying to MountChildComponentViewDelegate, CallFunc and ComponentViewInitializer, so the delegates stay uniform. I'm not using a field initializer because filling the table needs several unsafe statements. I still need to check that Do_Abi_Invoke exists with a matching three-pointer signature, and that IID is defined. A test should marshal a managed JsiInitializerDelegate to native, invoke it there, and confirm the managed callback runs.